The page classes are being moved into their own namespace, and the downloader's Download is gaining cancellation support. This language-selection view model has to keep compiling, still switch the language only after a completed download, and still land on the main menu.

Today the language flow calls dl.Download() with no arguments. The navigation uses nameof(MainMenuPage), which probably resolves through the old page namespace. Once the pages live under Pages and Download probably requires a CancellationToken, both references break. nameof yields only the simple name, so qualifying it as Pages.MainMenuPage leaves the route string "MainMenuPage" unchanged. Registered routes and the other call sites, such as SearchViewModel and the ThemebookProclamationViewModel ReadOnUrl, keep producing the same strings.

I am passing CancellationToken.None rather than threading a token through. This screen offers no way to abort a download, and a real token would add a cancellation exception path. That path would interact with the rule that UserPreferences.Language is set only after Download returns without throwing. An old using for the former namespace probably needs removing too, which I still need to check.

A test should confirm two things after a successful download. UserPreferences.Language should equal langId, and navigation should still target "MainMenuPage".